In the built game scene, the player can fly off the top or bottom of the play area. Shots and enemies also collide with the floor tiles' triggers. The play area needs top and bottom bounds the player stops against. Shots and enemies should pass over the floor, as the project's collision settings intend.

The scene builder sets up the GameController, the music and the tile/slot hierarchy, but it never sets up 2D layer collisions. The matrix therefore has every layer hitting the floor. That means shots from PlayerShotLayer and EnemyShotLayer, and enemies on EnemyLayer, all react to the floor tiles' trigger colliders. I'll call Physics2D.IgnoreLayerCollision once for each of those layers against FloorLayer, right after the manager exists and before anything spawns. Doing it in code rather than editing a project asset keeps the generated scene self-contained.

For the bounds, I'll add two "Wall" objects at y = -5.5 and 5.5 under the returned transform. Each gets a BoxCollider2D of size 10×1, so its inner edge sits at ±5. Parenting the walls to that transform probably keeps them with the player's area as it moves; that needs a check. The walls' layer also needs a look so they don't block shots unintentionally.

A test should drive the move joystick upward and assert that the player's y settles between 4.5 and 5.5. It should also check that shots still travel freely across the floor.